Generated RuleSet classes can fail to compile. The Traits field is emitted for nested classes only when the root entity uses traits, but ForEach in a nested class uses Traits whenever that entity's own traits flag is set. A field and its use must always agree.

Right now the class-body generator decides on the Traits dictionary by checking `Entity.UseTraits`, which is the root entity's flag, for every nested class it writes. The existing comment already says ClassMethods decides per entity, using each `entity`'s own flag, whether ForEach touches Traits. So a child entity with its own flag set under a root without it produces a ForEach that refers to a Traits field that was never declared. The opposite case, a root with traits and a child without, only leaves an unused field, which does no harm.

I could switch the check to `entity.UseTraits` alone. But then classes under a traits-using root would lose a field that other generated code may expect, and I'd need to check that first. Emitting the field when either flag is set, `Entity.UseTraits || entity.UseTraits`, is the smallest change that covers every reader of the field. ClassMethods stays as it is. A test should generate a root without traits that has a child with traits, and confirm that the child class declares Traits and compiles.